Signing fails when another provider instance in the same process is already logged in to the token. Login then reports that the user is already logged in, and the operation errors out. The second instance should still open its session and check the supplied PIN.

Right now the provider opens a read-write session on the slot and calls session.Login(CKU.CKU_USER, pin) directly. On a wrong PIN, Login throws, and the session is neither cached nor closed. PKCS#11 login state is per token across the whole application, not per session. So if a second provider instance opens its own session while the first is still logged in, Login throws a Pkcs11Exception with CKR_USER_ALREADY_LOGGED_IN. Signing fails even though the PIN may be correct.

Swallowing that error would let any PIN through on an already-authenticated token. Instead I catch only that RV, call Logout, and log in again with this PIN, so a wrong PIN still fails from Login. The downside is that logging out probably affects the other instance's sessions as well, which needs a look. Tests should cover two instances signing back to back, and a second instance with a wrong PIN still being rejected.